In the heat recovery calculation for an air-cooled unit with a water-cooled heat recovery condenser, a local variable is named as though it holds an entering temperature. It actually holds the heat rejected at full load. A comment has to warn readers "despite the name", and the misleading name spreads into the mode-fraction formula and into the recovered-heat value passed to output preparation. Anyone reviewing or changing the energy math can easily misread what is being divided or multiplied. The name should say what the value means, and the results must not change.

In CalcPerformance_HeatRecovery_ACWithWCCondenser, the air-cooled result is computed first and kept in Performance. The heat recovery condenser is then run uncapped, by setting MaxCapacity to DesignCapacity, and its full-load heat rejection is computed. That value is WorkingLoad plus ActualInputPower times (1 − AvgOpLoss) times 3.412121057510376, which turns kW into heat units. It is stored in dEnteringTemp, and the comment admits the name is wrong. The value is then used three times: in the guard that its product with CycleRatio is above zero, in op = min(HeatRecoveryLoad / (value × CycleRatio), 1), and as op × value for the recovered heat given to PrepareOutputs. It is never a temperature, so the name sends readers looking for a thermal meaning that is not there.

The fix is a straight rename to dFullLoadHeatRejected at the declaration and at every use. The comment can then just describe the quantity instead of apologising for the name. I am not adding a helper method or restructuring the blend. A pure rename keeps the arithmetic identical and easy to review. The related source-water setup code has the same kind of problem, with SwDesignECWT actually holding total design pump flow, so I am renaming that to SwDesignFlow in the same spirit. There it touches the accumulation over pumps, the greater-than-0.001 guard, and the DesDeltaT division.

Nothing about behavior should move. The zero-or-negative guard, the cap of op at 1, and the unscaled recovered heat that PrepareOutputs later multiplies by the blended cycle ratio all stay exactly as they are. A test should pin results rather than names. For a fixed input, the blended power, working load and recovered heat should match before and after. One case should be partial recovery, like the 150 against 300 example giving op of 0.5. Another should have demand above the available heat, so op caps at 1. A third should have full-load heat times CycleRatio not above zero, so the blending and PrepareOutputs call are skipped.